While the scavenger keeps moving, its footstep audio event is started again on every moving frame. Each start restarts the steps sound, so footsteps stutter instead of playing continuously. The steps should start once when movement begins, keep playing while input continues, and stop when input ends.

Right now the movement code calls _instance.start() inside the moving branch, once per frame that there is axis input. The comment says it is called every moving frame. With FMOD, a start on an instance that is already playing restarts it, so the footsteps keep resetting for as long as the scavenger runs. The fix is to ask the instance for its playback state with getPlaybackState and call start only when the state is STOPPED. The stop path when input ends stays as it is. I am not switching to a separate "was moving" flag in the script. FMOD's own state is the source of truth, and a flag could drift from it. I also need to update the comment so it says why the guard is there.

The existing test only asserts that "audio event:/Scavenger/Steps start" appears somewhere in the printed output. That check passes whether start fires once or on every frame. I will tighten it so the printed output, split on newlines, holds exactly one such line after sustained movement. That pins down the single start. The checks for the animator and the particles after input ends stay unchanged.